The team formation label is wrong. It counts squad players flagged as playing, not the players actually on the pitch, so it can disagree with the lineup the user builds. It is also formatted differently from the label shown while dragging players. It should count the players on the ground and use the same "4  -  4  -  2" spacing.

Right now SetFormationText walks formationLines and, for each line, counts entries in Globals.squadPlayerDetails.allSquadPlayer where isPlaying == "true" and positionPlayer is one of that line's codes. Lines with no players are skipped. The counts are then joined with a bare "-". But isPlaying is the saved server flag. The live lineup the user arranges is held in Globals.playerIDGround, so after a drag or a swap the label describes the old squad. The drag handler, PlayerPositionDragged, also writes the text as "n  -  n  -  n", so the two code paths produce different looking labels.

I'll keep the per-line grouping and the rule that skips empty lines. I'll change the filter to membership of p.id in Globals.playerIDGround, and join with "  -  " to match the drag handler. I'm not building the text from the drag handler's own counts, because SetFormationText also has to work on first load, before anything is dragged. A test should put known ids in playerIDGround, including a player whose isPlaying is "true" but who isn't on the ground. It should then check the exact spaced string and that an empty line is left out.